The editor's central state object is an `EditorState`, but the application context hands it out through accessors that still call it the "control state." Some of its members are also misnamed: a getter that returns the `UndoManager` is called a selection getter, and the document's compression setting is read through a method named after encoding. In tests and in the main form this reads as if two different objects were involved. I want every accessor named after what it actually returns, with all callers updated, so the code says what it means. Behaviour must stay exactly the same.

The tool tests build a fresh `EditorState` in their setup helper and register it with `AppContext.SetControlState`. Everywhere else they read it back with `AppContext.GetControlState()` to set the primary or secondary colour, change the axis, or act as the target object when reflection writes the private `hoverVoxel` and `adjacentVoxel` fields. The object's type is `EditorState`, but the accessor still uses an older "control state" name. That mismatch forces a reader to keep a mental alias. In other places the same state exposes the undo history through `GetSelection()`, which sounds as if it returns a selection. Neither name explains what it returns.

The cause is simply that the accessors are not named after what they return. I am fixing it by renaming the `AppContext` pair to match `EditorState` and moving every caller to the new names. I also considered keeping the old names as thin forwarding wrappers, or marking them obsolete, so callers could migrate gradually. That would leave two names for one thing, and the confusion I want gone would stay. The callers are all inside the project: the main form, the tool, selection and app tests, and probably a number of tools and dialogs I still need to go through. A straight rename is cheap, and the compiler will list any call site I miss.

In this test file the work is mechanical. The setup helper registers the state through the renamed setter. `Hover` and `Adjacent` pass the renamed getter's result as the reflection target. The colour and axis calls in the stamp, rectangle, fill, spray and extrusion tests switch over in the same way. None of these call sites changes what is done to the state, only how it is reached.

One thing needs care. The reflection lookups use string names: `hoverVoxel` and `adjacentVoxel` on `EditorState`, and `tool` on `AppContext`. The compiler does not check these. The rename does not touch those fields, so the strings stay correct. I must not get carried away and rename a private field as well, because the tests would then fail at run time with a null `FieldInfo` rather than at build time. The same applies to the `GetField("tool", ...)` call that the selection tests also use.

Beyond this file, the main form's key handling (jump to layer, axis cycling) has to use the new getter. The options save path should read the compression setting through a getter named for compression rather than encoding. The selection and app tests that check undo availability should call the undo-manager getter instead of `GetSelection()`. I still need to search the tools, dialogs and viewport for remaining uses of the old names. `AppContext.RunFrame` is one place to look, since a test comment mentions it updating the camera through the state's view.

No new test is needed, because behaviour is unchanged. The existing suites are the guard. They have to compile against the new names and keep passing the same assertions: stamp counts under axis changes, `ConstrainToAxis` results after switching to `Axis.X`, fill counts by colour, layer clamping, and `CanUndo` after resize, antialias and boolean operations. If any of them changes result, the rename has picked up a behaviour change it should not have.